Three worksheet problems in the table form need fixing. Renumbering the selected rows gives item and auto numbers one higher than a new record would get, so renumbered and newly added rows don't line up. Printing from the worksheet shows a bare plain-text list of field values in the preview, with the email button hidden, instead of the table's normal reports. And resaving and reloading the table after a record has been viewed or edited can skip that record as an "unchanged edit". Renumbering should start exactly at the start number, worksheet printing should use the regular reports, and the resave should cover every record.

RenumberAutoNumbers reads the rows for keyList in list order and writes `_autoNumStart + i + 1` into `_autoNumField`. The number is padded to three digits when `_autoNumIsItem` is set. So the first row gets the start number plus one. The summary comment even says "1..n (after the start number)". New rows are numbered from `_autoNumStart` itself, so renumbering is off by one compared with creation. The fix is to drop the `+ 1` so row i gets `_autoNumStart + i`, keep the checked arithmetic and the padding, and reword the summary to say the numbering matches how new rows are numbered.

The print request handler, `_sheet__RequestPrintReports`, calls a private PrintWorksheetRows. That method builds its own list of lines: the form title, then for each row the navigator value and every visible, non-image field that has a value. It then pages the lines through a hand-made PrintDocument into `dlgPrintPreview` with `ShowEmailButton = false`. This duplicates what the table's report printing already does, and does it worse. It ignores report layouts, uses a fixed Arial 9 font, and hides emailing. The preview dialog can now save the previewed document as a PDF for the Mailbox or an email, so nothing needs to route around it. I'll have the handler call the table's existing PrintReports with the same keyList. The `keyList.Count > 0` guard and the try/catch into LogSheetError stay. With the method gone, the System.Drawing and System.Drawing.Printing usings are no longer needed. I still need to confirm that PrintReports accepts an ArrayList of keys the way the sheet passes them.

The third problem is in the handler that calls `ResaveTable(navigatorFilter, true, false, "")` and then ReloadSheets. `_origRow` keeps the last record viewed or edited, and it is probably used to recognise an edit with no changes so the save can be skipped. A full resave is not such an edit. If `_origRow` still points at an earlier record, that record can be treated as unchanged and left out of the resave. Clearing `_origRow` just before ResaveTable makes the resave treat every row the same. Clearing it after a normal save is not a reasonable alternative, because the unchanged-edit check exists for the editor. So I'll clear it only at this one entry point, with a short comment saying why. I should check whether anything after the reload expects `_origRow` to still be set. Probably nothing does, since the sheets are reloaded anyway.

Edge cases for renumbering: when `_autoNumStart` is zero or the list has one row, the first number should now equal the start exactly. Item numbers below 100 must still pad to three digits. The checked arithmetic still guards against overflow near int.MaxValue.

Tests should pin down three things. First, renumbering two or three item rows gives "start", "start+1" and so on, padded, matching what a freshly created row receives. Second, a print request with keys opens the regular report path rather than a record list. A modal-answering timer like the ones in the new test classes can capture the preview's caption. An empty keyList should still do nothing. Third, a record opened in the editor and then resaved through the filter resave is actually written, not skipped.